The device-reporting job writes its change-detection hash before it sends the device list. If the send then fails, the next run sees matching state and skips it, so the server can stay out of date until the devices change again. Failed sends should be retried on the next run, with the state recorded only after the server accepts the update.

Right now the job hashes the device data and compares it with the hash stored in the state file `fn`. If they match, it logs "Devices did not change" and returns. If they differ, it calls `File.WriteAllText(fn, hash)` straight away, still inside the early try block and before the HTTP send. The comment there admits the flaw: a failed send is never retried, because the stored hash already matches. The fix is to keep the new hash and the state file path in variables declared before the try, and leave the write until after the send succeeds. Deleting the file on failure would also work, but it means handling every failure path. Writing only on success covers them all, including exceptions.

The write belongs in the success branch, after the response body is read and logged and before the `break`. It only runs when a state file was chosen, so the null check on `stateFile` preserves the behaviour for runs that had no state file. The write gets its own try/catch that logs an error, so an I/O problem after a good send does not turn into a failure. Worst case, it just re-sends next time. The comment about ordering needs updating to match. A test should simulate a failed send followed by a second run with unchanged devices and check that the data is sent again. It should also check that after a successful send, an unchanged run is skipped.